Calling Dispose on the COM event-provider classes in the Rendario.XT.Instrument.gen namespace (the slicer-axis, auto-idle-control, color-sem-manager and beam-on-edge event providers) does not clean up in a dependable, direct way. It finds the object's own finalizer by name through reflection and invokes it. The teardown we want from Dispose is simple: every still-advised sink is unadvised, the connection point is released, and finalization is suppressed. That should happen in Dispose itself, with no reliance on reflection. Calling Dispose twice, or having the finalizer run later, must not unadvise or release anything a second time.

Today each of the four event-provider classes has a Dispose that looks up a non-public instance method called "Finalize" with GetType().GetMethod and invokes it, then calls GC.SuppressFinalize. The doc comments on two of them say this makes cleanup run exactly once. The approach is fragile. It depends on the compiler emitting the destructor as a method with exactly that name. It pays for a reflection lookup on every dispose. Any exception thrown inside the cleanup comes back wrapped in a TargetInvocationException instead of surfacing directly. If the lookup ever returns null, the failure is an unhelpful NullReferenceException.

I want Dispose to do the teardown directly. The body follows the pattern these event-provider classes probably already use in their finalizers. It locks on this, checks that m_ConnectionPoint is not null, and walks m_aEventSinkHelpers calling Unadvise with each helper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields. GC.SuppressFinalize stays after the lock, as it is now. The foreach casts to each class's own sink-helper type: ISlicerAxisEvents_SinkHelper, IAutoIdleControlEvents_SinkHelper, IColorSemManagerEvents_SinkHelper and IBeamOnEdgeEvents_SinkHelper respectively. I will confirm the finalizer bodies in the file match this shape before relying on them. I considered pulling the shared logic into a private helper that both Dispose and the finalizer call. I'm staying with the inline form so Dispose reads the same as the rest of these classes. The two doc comments get rewritten to say what Dispose now does.

The null check on m_ConnectionPoint is what makes repeat calls harmless. After the first Dispose the field is null, so a second Dispose skips everything. If the finalizer is guarded the same way, a finalizer that runs despite suppression does nothing either. Because the lock is taken on this, a concurrent add_ or remove_ handler that also locks this cannot interleave with teardown. I should check that those handlers really do lock on this. I should also check that m_aEventSinkHelpers is always non-null whenever m_ConnectionPoint is, since the loop would throw otherwise. Those accessors probably create both fields together, but I'll look. One more edge: if Unadvise throws partway through the loop, the connection point is not released and the fields stay set, so a later Dispose or finalizer would try again. That is the same behaviour the finalizer path has now, so nothing regresses.

No other files need to change. The Dispose signatures are unchanged and callers are unaffected.

A test should subscribe a handler so a sink is advised, then call Dispose. It should check that Unadvise was called once with that sink's cookie, that the connection point was released, and that calling Dispose a second time neither throws nor calls Unadvise again. A test of Dispose before any handler was ever added should confirm it is a no-op and does not throw.